In FrameSampler, the ScaleTexture parameter is misspelled "desetHeight", and StudioModel's gizmo drawing misspells a local variable as "forwardLenth". These typos make the code harder to read and search. Spell both names correctly without changing any behaviour.

ScaleTexture takes the source texture, a destWidth and a height parameter spelled desetHeight. That name is used in two places: building the new Texture2D and computing yFactor as 1.0f divided by it. Nothing is wrong at runtime. The typo just sits beside the correctly spelled destWidth and makes the pair look inconsistent. I'll rename it to destHeight everywhere inside the method. It is a positional parameter, so callers shouldn't need changes, though a quick search for named-argument uses is still worth doing. The scaling maths and the texture format stay exactly as they are.

The same cleanup covers the drawing code in StudioModel. There, forwardLenth sets the length of both the original-forward and real-forward gizmo lines and feeds tmpLen. Renaming it to forwardLength in each of its uses keeps the drawing unchanged. No new test is needed beyond the project still compiling, with gizmos and scaled textures coming out identical.